When a private key is imported into a key container, the RSA and ECDSA paths ignore whether writing the private key blob onto the key succeeded. A failed import looks like it worked, and the key ends up missing or unusable. The import should fail visibly, with the Windows error code, when storing the key blob fails.

Today both the RSA branch (publicKeyOid for RSA) and the EC branch ("1.2.840.10045.2.1") export the key as a GenericPrivateBlob. They then call NCrypt.NCryptSetProperty with BCRYPT_RSAPRIVATE_BLOB or BCRYPT_ECDSAPRIVATE_BLOB and throw the returned SECURITY_STATUS away. If the provider rejects the blob, for example because the card is absent, the format is wrong, or the reader is wrong, execution carries on as if the key were in place. The caller gets no hint, and the failure only surfaces later and somewhere else.

There is already a res variable in scope, probably holding earlier NCrypt results, and the surrounding code appears to turn non-success statuses into Win32Exception. So I'll assign the result to res and throw new Win32Exception((int)res) when it isn't ERROR_SUCCESS, for both branches alike. I'm not adding a separate exception type, because callers and tests already check NativeErrorCode on Win32Exception. Other NCryptSetProperty or NCrypt calls in this file that still ignore their status probably deserve a look too. A test should make the blob set fail and assert that a Win32Exception is thrown carrying that status code.